The view-model resolution helper is changing shape: it takes a new leading argument before the DI parameters and receives those parameters as a variable-length list. The calls in this file that still pass parameters by the old named argument need updating so the project builds and each view model still gets the same customer, section, schedule id and bubbles parameters.

Right now three places call this.ResolveViewModel with a named parameters argument. The new-transaction view model gets the customer's DI parameter. The customer-details view model gets an explicit array of the customer, CustomerDetailsSections.RecurringSchedule and schedule.ScheduleId. The filter view model gets BubblesViewModel. With the helper's new signature, which is probably defined in another file, that named binding no longer lines up. The extra slot sits between the out argument and the parameter list. I'll pass null there, on the assumption that null means "no override" and keeps today's resolution behaviour. I still need to check that in the helper itself.

Since the parameters now form a variable list, I'll pass them positionally after the null instead of wrapping them in new[]. The order must stay customer, section, schedule id, because the details view model probably relies on it. Any other callers of ResolveViewModel in the project need the same update, and those still need a look. A test should confirm that each resolved view model receives exactly the same DI parameters as before: the customer for both customer screens, the RecurringSchedule section and the right schedule id for details, and the bubbles view model for the filter.